The product entity in EPOS.Entity carries many properties that the point-of-sale side does not appear to use. These include alternate codes, remarks, unit id, storage and purchasing settings, scale code, label and promotion flags, return and tax rates, point value, introduction text, extension slots, modifier user, and spec-numbering and colour/size id lists. A few sibling entities have the same kind of leftover fields. The bloat makes the model harder to read and understand. The product entity should be trimmed to the fields the POS actually needs, and the documented fields it relies on must keep working.

The product entity today mirrors a much larger back-office record. Next to the fields the POS plainly reads, it holds a long tail of properties. The ones that matter, going by their comments and names, are No, BarCode, Name, Status (3 and 4 not sellable), PosSellFlag, the weighing fields WeightWay and the flag above it, AllCode, DeleteFlag, CreateDate and ColorSizeFlag. The tail includes OtherNo, Rem, UnitId, StorageType, StorageAddress, PurchaseControl, PurchaserCycle, SpNum, QuickInventoryFlag, BatchStockFlag, SteelyardCode, LabelPrintFlag, PromotionFlag, ReturnType, ReturnRate, PointValue, Introduction, PurchaseTax, SaleTax, LyRate, AllowEditSup, Ext1–Ext3, ModifyUser, SpecNoRule, ColorIds and SizeIds. None of the tail carries a doc comment. They are probably populated by deserialization or mapping and then ignored.

I'm deleting those properties outright. Marking them obsolete or moving them to a side class would keep the noise around. I keep the commented fields, plus identifiers and timestamps such as SubNo, English, ShortName, BrandId, CreateUser and ModifyDate, because something may still bind to them. The extension-info JSON field stays as well. The same clean-up applies to the related entities. The category model loses OrderNo and Visiable. The stock/supplier-relation model loses ProductId, since SpecId already identifies the item. The spec view loses IsDefault, PurchaseSpec, CategoryName and CategoryNo.

The risk is any reference to a removed property elsewhere: mappers, SQL column lists, ORM configuration, UI bindings, or code that serializes these entities back to a server. A compile surfaces direct references. Reflection-based or string-based mapping, and JSON round-trips where the server expects the fields, still need a manual look. If the entities are deserialized from JSON, unknown fields are probably ignored, but the serializer settings need checking. A test should deserialize a representative product payload, confirm that the retained fields (status, sell flag, weighing fields, ColorSizeFlag, extension info) populate correctly, and confirm that the extra fields don't cause failures.